The plan-change test for invoice XSFP000002 checks the receivables plan rows of FInterID 1002 in t_RP_Plan_Ar. It currently recognizes the settled row by its internal FDetailID of 90, so it breaks whenever detail IDs are assigned differently. The check should rest on the plan's dates and remaining amounts, which are the values a user actually sees.

Right now the assertion selects FDetailID, FDate and FRemainAmountFor from t_RP_Plan_Ar for FInterID 1002, ordered by FDate. It formats each row as the date plus the remaining amount, except that a row whose FDetailID is 90 is labelled "90" instead of its date. It expects "90 0" and "2027-01-11 11300". That ties the test to a surrogate key that probably depends on seeding or identity allocation and says nothing about business behaviour. The special case also hides the settled row's date, so a wrong date there would go unnoticed.

I'll drop FDetailID from the query and format every row the same way, as the date as yyyy-MM-dd followed by the remaining amount with no decimals. The expected sequence becomes "2026-12-01 0" then "2027-01-11 11300". This pins down two things: the fully settled installment keeps its original date with a zero remainder, and the changed installment moves to 2027-01-11 while carrying 11300. Because of ORDER BY FDate, the order stays deterministic. No other code needs to change.